Each test class in the game's test suite keeps its own private copy of the "no engine errors were logged" assertion, and one boot test writes it out inline. The copies are identical today, but nothing keeps them that way, and a fix to one would have to be repeated in every class. I want one shared check that every test calls. While touching the platform tests, I also want the PayResult test that checks several product kinds at once narrowed to a clear, single purpose: a skin product is granted only once and raises the power limit by one.

In PlatformTests a private static NoErrors asserts that EngineHost.Errors.Count is zero and puts the joined errors in the failure message. MenuTests, BonusTests and RunTests each define the same helper, and BootTests writes the same assertion inline. Most tests end with this call, so there are five copies of one rule. GameHost is already the shared place for boot and click helpers in these tests, so a static NoErrors there belongs with them. Every call site then becomes GameHost.NoErrors(), the private copies go, and the inline BootTests assertion is replaced too. I prefer this to a shared base class. The classes are plain xUnit classes with static helpers, and adding inheritance only to carry one assertion is more structure than the problem needs. The new helper has to keep the same behaviour: the count-equals-zero condition and the joined error text in the message, because that text is what makes a failure readable.

PayResultGrantsEachKindOfProduct currently buys ralvirex_200002, ralvirex_100002 and ralvirex_200001. It then asserts that gold rose by 1550, love stayed the same and power rose by 50, before going on to the skin. That puts three separate concerns into one test. I will narrow it to PayResultGrantsASkinOnce. The test asserts that skin 1002 is not owned at first, buys ralvirex_500101 twice, then asserts the skin is owned and that powerLimit is exactly the old limit plus one. Buying twice is the edge case that matters here: the second purchase must not raise the limit again.

Dropping the gold and power assertions loses coverage unless they are checked elsewhere. Before I call this done, I still need to confirm that those product grants are covered in another test, or add such coverage in one of the other changed files.

Beyond the files above, any other test class with its own copy of the helper should move to the shared one. I will search for EngineHost.Errors in the tests to find stragglers. No new test is needed for the helper itself. The existing tests exercise it, and a logged error should still fail each of them with the list of errors in the message.